In the ending sequence of ExClearUncle2, the two dragons and two snakes spawned at the sides of the screen are held in locals named go, go1, go2 and go3. These names say nothing about which creature or which side each one is. Reading the block means tracing every offset and direction to learn that go is the left dragon heading right, and so on. This makes the spawn logic easy to misread or break when someone edits it. The names should say what each object is, and the game's behaviour must not change at all. The same kind of generic or misleading spawn names elsewhere in the codebase should get the same treatment.

The ending branch of ExClearUncle2 first spawns a row of ExClearBomb objects. It then creates two ExClearDragon instances, one at transform.position.x - 218 with direction set to right and one at +218 with direction set to left. Next come two ExClearSnake instances. One starts at x - 320 - 16 with direction right and arrivePoint x - 272. The other starts at x + 320 + 16 with direction left and arrivePoint x + 272. After that it sets timer to endDelay and spawns SndEnding. The locals go through go3 carry no meaning. Apart from the direction each is given, the only thing that tells them apart is the sign on the offset, which is the opposite of the direction each one travels.

I plan to name each local by the creature and the side it spawns on: leftDragon, rightDragon, leftSnake and rightSnake. Naming by travel direction is the other option. I prefer spawn side because the offsets and the existing comment about snakes starting past the view edge both describe where things start. A name like leftDragon next to direction = right then reads as "the one on the left walks right", which is the intent. Keeping the locals and only renaming them is better than collapsing everything into a helper. A helper would change the shape of a block that sits right beside near-identical code in ExClearUncle1 and the respawn code, and the goal here is clarity without any change in behaviour.

The rename has to stay purely local. Positions, rotations, the GameObject names assigned ("ExClearDragon", "ExClearSnake"), directions and arrivePoints all stay exactly as they are. Other code probably looks these objects up by their assigned names, so those strings must not change. Inside this else-block the new identifiers must not clash with any other local or field in ExClearUncle2, and I still need to check that.

The same pass covers the related spots. In ExClearUncle1, go/go1 become wife and son. In RespawnSystem there are two reused man3 locals: the one in the else branch becomes man4, and the one that actually holds a Zombie becomes zombie4. In GameSystem, intAbsSpeed becomes intSpeed, because Mathf.Floor keeps the sign. The score local in Score becomes scoreObj, which stops it reading like the pScore value. In BossMagicClone, i/j become magicBallClone, which is fine because the two sit in separate branches. In EnemyRespawn, obj1 through obj5 get boss-specific names. There is no new behaviour to test. A compile plus a quick run of the ending scene, checking that the dragons and snakes appear from the same sides and stop at the same points, is enough to confirm nothing moved.